Under Mono on Linux, the progress forms misbehave. The first form in a process can take more than a second to construct, so the wait gives up and later calls find no form. Bringing the owner forward also calls a Windows-only user32 function, which fails there. Progress display should work on both platforms.

The wait loop polls until progForm and its InitEvent exist. It gives up silently once Environment.TickCount minus the start exceeds 1000 ms. Any later call then finds progForm null. On Mono the very first form of a process can take over a second to build, so this limit is too tight there. Waiting on the InitEvent itself isn't possible, because the event doesn't exist until the form does. So I keep the polling and raise the bound to 10000 ms. The return stays silent, and I'll update the comment so it gives the new limit and the reason.

After form.Focus(), NativeMethods.SetForegroundWindow(form.Handle) is a P/Invoke into user32. Without user32 it throws DllNotFoundException or EntryPointNotFoundException. I'd rather catch just those two around the call than add a platform check. On Linux that leaves Focus alone, and Windows still gets the extra raise. A test should pin down that showing and closing a progress form doesn't throw when user32 is missing.